Several player-facing features have no end-to-end coverage, so a regression would go unnoticed. These are the score popups and the running total, camera panning, zooming and sky parallax, the pause and side menus, the shop panel, restart, next level, level select and quit, buying the protective roof (房檐), and recruiting birds from the camp menu. I want scripted play-throughs that drive each feature the way a player would and check what the player sees. The checks should cover costs and what happens when the player cannot afford something.

The test class already drives scenes with helpers such as Start, Do with scripted commands ("wait", "click", "move", "button 界面 …"), Find, Get and Host.Frames/All/Load. The existing tests before this point cover level-end menus. I plan to add one test per feature area in the same style, using these helpers rather than calling component internals. That way the tests exercise the real input and UI paths.

For score popups I call Center.展示分数 directly, because nothing else spawns a popup on a fixed schedule. I need two popups. The one for 5000 should have 4 child sprites with the first tinted green. The one for 10000 should have 5 children, a first sprite named "分1" and a red last child. I also check that it has scaled to 2 after 0.3 s and that all popups are gone after a further 1.2 s. The lasting effect is the 总分 display, so I read its five Image sprite names and expect 数1 数5 数0 数0 数0, which is the 15000 sum.

For the camera I right-drag after a click and assert that the camera has moved left past -1. I check that the sky follows at a tenth of the camera x. Three scroll-ups should give an orthographic size of 3 and one scroll-down should give 4. I also want to pin the sky wrap-around, so I move a layer to x = -31 directly and expect 22 one frame later. That boundary is easy to break silently. Level-0 has its own intro camera, so I load it and, after 3 s, expect the camera at x = 1 and 天空0 at -9.9. This probably follows the same one-tenth parallax from a -10 base, but the test only pins the numbers.

The menu test runs through the 界面 button commands. click should pause with timeScale 0 and show 侧菜单, and a second click should undo that. 出现和消失 toggles the side menu. ShowShop slides the 商店 rect to (349, 68) and back to (349, 0) after 0.4 s each. restart must restore timeScale 1 and produce a new GameCenter instance, so I compare references. nextlevel should land on Level-2, seletlevel 4 should bring up 母猪, and quit should set Host.QuitCalled rather than really exiting.

The roof and recruit tests both run on Level-4, where the score is high enough to afford things. Buying the roof should spawn 房檐 above y = 5 at the bowl's x, leave the score at 1900000, set 是否有房檐 and play 铁门音效 once the roof lands at -3.25. Recruiting starts by hovering the camp, where the 选择器 scale should be 0.3. Then I click the camp and each option, and the running score pins each price: red to 1990000, green to 1970000, white to 1270000 and blue to 1220000. The red clone should land at the bowl's x, and the white bird becomes Center.白斩鸡.

Edge cases matter most here. A second white purchase must not charge or spawn, so I check for a single 白鸟. Blue spawns two birds. Setting the score below a price must block both the roof and a red recruit, with the score unchanged and no extra instance. Exact float equality on positions may be fragile, so I use precision overloads for the camera, zoom, sky and red-bird checks. Nothing outside this test class should need to change.